The single level-based campaign mode goes by different names in different scripts: tanks check Adventure, soldiers CaiDan, the spawner General. Tanks, soldiers and spawning should all recognise that mode under one name, so they agree on difficulty, tutorial freezes and game-over handling.

Tank tests `Data.Mode.Adventure` in three places. After a kill, when `UIGameIn.instance.isGameOver()` is true, it runs the game-over branch. It uses a fixed `resChildCode` of 100 in that mode, where Custom mode reads `Data.DiRenZhiLi`. And `Update` freezes the tank during the tutorial steps on levels 1 and 2. Enemy runs the same kind of checks against `CaiDan`, and EnemyManager and UIGameIn run theirs against `General`. Having three names for one mode invites a unit that silently falls out of sync. I'm renaming every check to `Data.Mode.Level` rather than keeping aliases, because aliases would leave the confusion in place. The enum itself, and any caller in files I haven't touched yet, still need a look so nothing still refers to the old names.

Only the mode comparison changes in Tank. The Custom branch that uses `DiRenZhiLi` stays as it is, and so do the tutorial-step ranges. The comment in `Update` still says "Adventure", so I'll reword it to match. Tests should pin down three things in Level mode: a tank gets resistance 100, it stays frozen during the listed tutorial steps, and killing the last enemy triggers the game-over path.